The two purchase-order tests each build their own order on the Create PO screen. The receive test repeats the whole setup with different items and quantities (6 of 1001, then 10 of 2001). If the way an order is created changes, both copies have to be kept in step, and the receive test can quietly drift away from the order the create test checks.

Both tests should work from one order, built once: 4 of 2001, then 2 of 1001. The receive test should still prove that every line keeps its received and damaged quantities and that the order ends with status "C".

Right now `CreatedOrderIsSavedWithItsLines` gets a row from `SavedOrder(false)` and opens `CreatePurchaseOrder`. It searches 2001 with 4, then 1001 with 2, and invokes `SaveMenuItem_Click`. `ReceivedOrderKeepsEveryLinesQuantities` repeats almost the same block with its own values: 1001 with 6, then 2001 with 10. It then opens `ReceivePurchaseOrder` and selects grid row 1. It changes that line to 9, marks 1 damaged, searches 1001 with 5 and saves. The duplication is the problem. Two tests describe one workflow with two different orders, so a change to how orders are built has to be made twice.

I plan to lift the creation block into a private static helper that returns the summary row. Its doc comment will state the order it builds, so a reader of the receive test knows the lines without scrolling. I prefer this to a shared fixture or class-level field because each test should still get a fresh order with its own `PO_Number`. A helper called at the top of each test keeps that isolation. The create test becomes a call to the helper, followed by its existing assertions on `Vendor_Number` and the detail count.

The receive test then inherits the created order's lines, so its inputs and expectations have to follow. Going by the create order, detail 0 is 2001 with 4 ordered and detail 1 is 1001 with 2 ordered. Detail 1 is the row the test changes and damages. I set it to 2 received and 1 damaged, which keeps it within its ordered quantity. The scanned item becomes 2001 with 3, which lands on detail 0 and stays below its 4 ordered. So the assertions become 3 received on detail 0, and 2 received with 1 damaged on detail 1. The closing status check stays "C". I keep the values below or at the ordered amounts so the test is about each line holding its own quantities, not about over-receiving.

Alongside this, the receive screen is losing its `TotalItems` override that summed `Quan_Received`. Its `ApplyQuantity` now looks up the matching grid line only for a detached new row. The effect should be the same as before: only a scanned row picks up the ordered quantity of its line. Scanning 2001 during receive goes through that merge path, so it still gets exercised. Whether anything else read the removed total still needs a look.

The test should pin down three things. A line changed through `ChangeButton_Click` and `DamagedButton_Click` keeps both values after save. A scanned item merges into its existing line rather than overwriting the other line. Both hold on exactly the order the create test verifies.